The J0100104 report form only compiles when the conditional constant Zvit is set to "J01". In any other build it is missing, so the J01 report cannot be reached. It should compile in every configuration, like the other report forms. Once it is compiled, its Left/Right string calls and a few duplicated member declarations stop it from building. The form needs to build cleanly without any special constant, and its behaviour must stay the same.

Right now the whole of this partial J0100104 class sits between #If Zvit = "J01" Then and #End If. With the constant unset, the compiler never sees it. Dropping the guard brings it into every build, and two problems then show up. The class inherits System.Windows.Forms.Form, so a bare Left or Right inside it binds to the control's Left/Right position properties, not to the VB string functions. That breaks GUIDzv = Left(GUIDzv, 18) + Right("00" & CN, 2) in FieldSave and the zero-padded TN in mnuExp2Flash_Click.

I'll qualify those calls as Strings.Left and Strings.Right instead of renaming anything. The string results stay the same: the last two characters of GUIDzv still become CN padded to two digits, so CN = 7 still ends "07", and TN is still padded to 10 characters. The other J0100104 partial and the J30005 parts have the same bare calls in their key and file-name building, so they get the same qualification. Padding inside the Mid(...) lookup keys must still give exactly 18 characters.

The Friend WithEvents fields cmbTabl, chkLIQ and txt005, and the FileND field, are probably declared again in another partial of this class. Once everything compiles together, that would be a duplicate-declaration error, so I remove them here. I still need to check that FileND really is declared elsewhere. The globals these forms read also need to be set at startup now. A test should build with Zvit unset, then confirm that FieldSave writes the same GUIDzv suffix and that the export file name matches the current pattern.